Two bugs in clan creation. After a clan is created, further edits on the sign drawing grid also change the saved clan colours, so the clan's look drifts from what was confirmed. And a player with exactly 500 credits cannot open the new-clan screen, though that amount should be enough.

When the clan is confirmed, the code assigns this.tempcolid straight to Main.myclancols. Arrays are reference types, so both names point at one buffer, and any later drawing into tempcolid rewrites the stored clan colours. A deep copy is not needed because the elements are bytes. Cloning the array with a cast back to byte[] at that moment gives myclancols its own snapshot. Clone is enough for a flat byte array. I still need to check whether other places share arrays this way, for example where myclancols is loaded into tempcolid for editing. That is probably fine as long as the confirm step copies. A test should confirm a clan, change tempcolid, and assert that myclancols is unchanged.

The new clan button checks Main.cred > 500, which turns away a player holding exactly 500. Changing it to >= 500 lets that player in. I should look for any matching credit deduction or check elsewhere that still uses the strict comparison, because the two must agree. A boundary test should cover 499, 500 and 501.